Code comments across the sales and catalog code point at internal planning documents and business-rule IDs, such as "plans/inventory-and-products.md, section 6.1" and "BR-PRD-014". Readers can't follow those references from the code. The comments should state the behaviour on their own, with the pointers dropped.

In ProductEntryRouter, several comments end by citing a section of plans/inventory-and-products.md. One explains the automatic first-unexpired-lot pick for non-batch-tracked products. One explains why a line whose price or discount would breach the restamped MRP is set aside. One explains why a unit's own price, floor and promotion replace the product's in WithUnit. Each sentence already explains the behaviour before the parenthetical. The reference adds nothing a reader can use and will go stale if the plan moves.

I'm dropping only the parenthetical and keeping the explanatory sentence. Where the wrap leaves a short line, I leave it as it is, so "carried." or "lot automatically." stays as its own comment line. Nothing executable changes: AutomaticPick, ExceedsCeiling and PromotionForUnit stay untouched. No test is needed beyond the build still passing. The same cleanup also covers the other partial of this router, which cites intellect.md and the variant-redesign plan set, and the BR-* tags in ProductOperation's doc comments. A search for "plans/", "intellect.md" and "BR-" should come up empty afterwards.